The open-file dialogs for loading a splash image and a feature log always start in a default folder and reset the file-type filter each time. They should remember the last folder used and the chosen log file type across sessions, so repeated loads don't need re-navigation.

The settings class in dorriFen.Properties holds user-scoped values such as DisplayLanguage, each exposed as a typed property backed by this["name"] with a DefaultSettingValue. Nothing in it stores where the user last browsed for a splash image or a feature log, or which filter they picked for the log dialog. So every dialog opens with no memory of the previous choice. The natural fit is to follow the existing pattern and add two string settings, browseDirSplash and browseDirFeatureLog, defaulting to empty, plus an int FilterIndexLogFeature defaulting to 1. That matches how the file dialog's filter index is 1-based.

The dialog code elsewhere needs changes too. It should assign InitialDirectory only when the stored path is non-empty and still exists. After a successful pick, it should store the folder and the filter index and save the settings. If a Settings.settings designer file mirrors this class, it should get the same entries. A test should confirm the defaults: empty strings and a filter index of 1. It should also confirm that values survive a save and reload, and that a stale or missing directory falls back without error.